Stats screen, debug overlay, HUD menus and the audio system have no tests, so regressions go unnoticed. Examples: stat rows showing the wrong label or number format, the list not clearing on close, an install offer not paying out, pause not stopping time, Escape not asking before quitting, or sounds playing when sound is switched off. I want tests that drive these features as a player would and check what is visible. The test scene builder should also leave text-asset fields empty, so a test can supply the real resource instead of getting a blank placeholder.

The test file already covers eggs and selection, but nothing touches the stats list, the debug overlay, the HUD's panels and popups, or AudioSystem. I'll add one class with three facts, each starting from Game.MainLevel() and working through the public entry points a player or the UI would use.

For the stats screen I obtain the StatsGUISystem through Levels.Screen. Today the Levels builder creates any non-component, non-abstract UnityEngine.Object field with Activator.CreateInstance, so StatsList would already hold a freshly made TextAsset before I assign the real one. That placeholder is probably empty, and it would be picked up by any code that reads it first, or it would hide a missing assignment. Rather than special-casing this in the test, I'll exclude TextAsset from that branch in the builder so the field stays null. Then I load the real "StatsList" resource myself. Other asset types keep their current behaviour, which limits how much other tests can be affected. I still need to check that no existing test relies on an auto-created TextAsset.

The stat and category prefabs need a small hierarchy: a prefab with an inner "Row" child holding "Name" and "Value" UILabels. The test should fix several things. The first grid entry is the "Totals" category. The third entry reads "Total score" with 12345.6 shown as "12,346", which is rounded and grouped. The second entry sits at y = -50. After the panel is deactivated and one frame passes, the grid has no children. In the same fact I check the debug overlay: MAX_KM_Driven comes back as 42 from PlayerPrefs, and one coin placed ahead during FastPlay turns the coins label into "1 C". Statistics.Coins_Gathered is static, so I reset it to 0 first, otherwise state left by earlier tests would leak in.

The menu fact follows the popup chain with real time. The orientation popup is shown after two seconds. Closing it brings the info popup up after another 1.5. Closing that with a GooglePlay build and a pending ["Coins","500"] offer should add 500 to User_Coins, set the appgratis message exactly, and empty the offer list so it can't pay twice. After that I check the navigation. HQ sets MenuActive to 0, CloseHQ sets it back to 1, Friends with no connection shows the no-connection panel, and VR challenges, options and credits can each be opened. Pause during FastPlay must set timeStopped to 1 and drop timeScale below 0.01. Resume must restore both to 0 and 1. Escape on the menu logs "Dialog: Exit Game". Select2 must not quit, and a second Escape followed by Select1 must request quit, so both branches of the dialog are covered.

For audio, I check that PlaySound routes a named sound ("whoosh2") to its clip ("clip30") on the main camera's AudioSource. Mute should disable the music and bike sources, and unmuting should re-enable them. With Option_Sound at 0, PlaySound should return null and add nothing to the played list. I restore the option afterwards so the rest of the fact isn't muted. The siren should start both of its sources when turned on, and turning it off should leave the back source at volume 0. At speed 40, revving and running two seconds should settle the bike pitch inside 1.15–1.25. I use a range rather than an exact value because the pitch is eased over frames. playNitro should play exactly once.

The tests touch many statics (WorldMovement, HUDControl.MenuActive, AdsSystem.Instance, Time.timeScale). I'm assuming MainLevel resets enough of them, but it's worth confirming, especially the offers list and BuildPlatform on the AdsSystem singleton.